Country missions have two gaps. Sending heroes on a mission ignores the mission's own requirements. A mission that asks for three archer heroes will still go out with whatever idle heroes rank highest for camp and strength, so the condition text on the icon means nothing. A finished mission is also a dead end: clicking it only says the mission is done. It never pays its reward, and the slot is never freed for a new mission.

Wanted outcome:
- Only idle heroes that meet the mission's gender, quality and soldier-type conditions go on a mission.
- If there are not enough of them, the player is told and nothing is sent.
- Clicking a completed mission pays its reward once, saves it, and replaces the mission with a fresh, acceptable one of the same difficulty.

Right now OnClickMission stops early on any state that isn't 0. State 1 shows "任务进行中". Any other state shows either "任务已完成" or "任务失败". For state 0 it sorts a copy of the hero list with HeroComparerMissionSend on info.heroCamp. It then takes heroes that are not on a country mission or in training until it has info.heroCount of them. The mission's heroGender, heroQuality and heroSoldierType are never checked, even though the icon displays them as requirements.

For selection, the simplest fix is to add the conditions to the existing filter inside the loop, not to pre-filter the list. A NULL value on a condition means "any". For soldier type I need to look up the hero's soldier info, because HeroInfo only carries soldierid. Keeping the sort as it is means the camp and strength ordering still decides among the heroes that qualify. The existing shortage path should then report "空闲的武将不够N个！" and not send anyone. That needs checking against the lines after the loop, because that notice is what the test expects. Because the filter now applies, the TeamTests expectation for iconlist[2] changes too: that mission requires a quality, so the chosen trio becomes 203, 109, 202.

For completion, state 2 needs its own branch:
- Grant info.rewardList through ToGetReward. The info is fetched up front so both branches can use it.
- Pick a random mission from GetCountryMissionByDiff(info.difficulty) and reset state to 0.
- Clear heroIdList so those heroes count as idle again.
- Persist with saveCountryMission, refresh the icon and the account display, then show the rewards.

Failed missions keep just the notice. Because the state goes back to 0 before the save, a second click on the same icon cannot pay out twice. Instead it becomes a normal send attempt on the new mission. An edge case is an empty list for a difficulty; I assume localdata always has at least one mission per difficulty.

Tests should cover both behaviours. For selection: a mission with infoID 3 shows the archer condition text and refuses with the shortage notice while state stays 0. After adding one more qualifying hero, it sends exactly the three qualifying heroes. For completion: the coin goes up by the reward exactly once, including after a second click. The new mission keeps difficulty 1 with state 0. The icon controller resets, and the shown reward is 铜钱.